Several methods in the Navi view models and process code store a result in a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" analyzer rule. The methods should return their values directly, and their behaviour must not change.

In this view model, the method that collects selected sources projects `nodes` to `n.Source` into an array, stores it in `sources`, and returns it. The unassigned-node lookup does the same with `ret` from `FirstOrDefault(n => n.IsUnassignedNode)`. Neither local is reused, logged or inspected, so they add nothing. The same pattern appears across the file-open process code, including the awaited results inside the `LongOperationExecuter.Execute` lambdas and a few other helpers. I am fixing them together so the analyzer warning goes away everywhere rather than file by file.

I keep the edits mechanical. I return the expressions directly and keep `ToArray()`, so the materialization stays eager. I keep `FirstOrDefault`, so it still yields null when no node is unassigned. I also keep the `await` in each lambda. The empty-input early returns stay as they are. No new tests are needed, but existing tests should still show the same array contents and the same null result when no node is unassigned.